Parsing and writing the PRIMEM element of a projection definition depends on the machine's regional settings. On locales that use a comma as the decimal separator, longitudes are misread or written as "0,5", which corrupts the WKT text. Reading and writing must behave the same on every locale.

The prime meridian class reads its longitude from parameters[1] with Convert.ToDouble, with no format provider. That uses the current thread culture. WKT always uses a period as the decimal separator, so on a German or French system a value like "2.33722917" is either rejected with a FormatException or read as a much larger number, depending on how group separators are handled. ToString calls string.Format with no provider, so m_Longitude is written with the local separator. A comma in the output would also clash with the comma between WKT fields. The fix is to pass CultureInfo.InvariantCulture to both calls. I prefer that to switching the thread culture, because each call stays self-contained and callers are not affected.

Other WKT element classes in this namespace probably have the same pattern and still need a look. A test should parse and print a fractional longitude while the current culture is set to one that uses a comma separator. It should check that the value read is exact, that the output text uses a period, and that parsing the output gives back the same value.